In the colour styles editor, swatches that have no colour of their own display the style's default colours. When I change a default colour, or undo or redo an edit, those swatches keep showing the old colour until they are redrawn some other way. Every swatch should show the current colour as soon as an edit, undo or redo happens, so the editor does not mislead.

When a property is edited, the code writes the value by reflection, then calls RefreshUnsavedChanges and TriggerDataChangeNotify on SelectedStyle, and then handles the undo and redo stacks. Undo and Redo also end with TriggerDataChangeNotify. None of these paths notify the individual items in ContentColors and PositionColors. An item without its own colour probably reads the style's default through a getter that its binding only re-reads when the item raises a change. So editing a default leaves the inheriting swatches stale.

I plan to add one private helper that calls OnPropertyChanged(null) on every item in both collections, and to call it from all three paths: after an edit, after Undo and after Redo. Passing null raises the notification for all properties, so I do not need to know which item inherits which default. That is simpler than tracking the dependencies, and redrawing all of them is cheap for swatch lists of this size. Both collections may be null before a style is loaded, hence the null-conditional calls. This probably needs OnPropertyChanged to be public on the item type, and ForEach suggests the collections are lists; both need a look. A test should change a default, then undo and redo it, and check that an inheriting item raises PropertyChanged each time.